The widening builder has dead and roundabout code. It fetches alignment ids that are never used, keeps a leftover debug variable named `test`, and copies the group list into a temporary that is only passed on. These add compiler warnings and mislead readers. The wanted result is the same import behaviour with this clutter gone, as part of a wider cleanup.

In `WideningBuilder`, inside the transaction that sets up the "Widening" alignment style, `civDoc.GetAlignmentIds()` is assigned to `alignmentIds`, and that variable is never read afterward. In the loop over widening elements, `test` holds `widening.LastAttribute.Value` and nothing uses it. When a group is finished, the copy of `tmpDataList` goes into `tmpDateListChild` only so it can be added to `dataList`. I drop the two unused locals and add `new List<string>(tmpDataList)` directly. The copy has to stay, because `tmpDataList` is cleared right after the add and reused for the next group, as the comment there says.

There is a small behavioural edge to check. `LastAttribute.Value` would throw on an element with no attributes, so removing `test` takes away one possible throw. The next line reads `FirstAttribute.Value`, which would hit an element without attributes first anyway, so in practice nothing changes. `GetAlignmentIds` probably has no side effects, but that is worth a quick check. The same kind of tidy-up applies in the superelevation, property-set and summary-info builders. A test should import a file with several widening groups and confirm that each group's data in `dataList` stays separate and that left and right widths are sorted as before.